The stats panel code in UIStatsText is hard to follow because of opaque names. The row comparison delegate is called `adz`, and the counter that tracks how many rows have been written is called `num`. Neither name says what it is for, so anyone maintaining the four-row display has to reverse-engineer the sort and the slot-counting logic. Please give these clear, descriptive names. The panel's behaviour must stay exactly the same: same ordering, same four-row cap, same skipping and line breaks.

Right now the stat rows are sorted with a static `Comparison<StatsInfo>` named `adz`. It puts rows with a positive `nextStat` ahead of the rest and otherwise orders by the index `AddList` assigned. After the sort, a local `num` is passed by ref into `AddStatText`. That method writes a row only while the count is under 4. It skips a row whose next value is 0 and whose current value is <= 0 without consuming a slot. It increments the count after writing, and appends newlines only while the count is still under 4. The logic is fine. The names `adz` and `num` just hide what the code does.

I'm renaming `adz` to `compareRows` and `num` to `rowCount`. That covers the local in the caller, the ref parameter of `AddStatText`, and every comparison and increment inside it. I'll also update the comment that mentions the counter by name. A wrapper, or a constant for the 4, would be a separate change. This one is meant to be purely a rename. Both identifiers are private to the class (the delegate is a private static field), so nothing outside should reference them. A quick search of the project for `adz` before finishing is still worthwhile.

Since behaviour must not change, a test should pin down the output. With more than four stats it should write exactly four rows. Positive-next rows should come first, in index order. A zero-next, non-positive-current row should be skipped without using up a slot. No newline should follow the fourth row. The output should match the current output for the same inputs.